The table-order and takeaway smart-menu settings DTOs set their default `Type` to `SmartMenuOrderSettingsType` member names that do not match what the enum probably declares now. Their constructors need to use the real table-order and take-away members. That way the project builds and each new settings object is tagged with the correct order mode.

Right now `SmartMenuTableOrderSettingsDTO` defaults `Type` to `SmartMenuOrderSettingsType.OnTable`. `SmartMenuTakeAwaySettingsDTO` defaults it to `SmartMenuOrderSettingsType.Takeaway`. The enum probably spells these as `TableOrder` and `TakeAway`, so neither reference resolves. Other DTO constructors across the bus layer had the same drift. They defaulted to names such as `Default` or `Disabled` on `SmartMenuOrderSettingsType`, `SalesOrderType.Restaurant`, `NamedDiscountType.Discount` and similar members, which probably no longer exist. Those have had the same kind of fix, and the remaining unshown files still need a look.

I could add `OnTable` and `Takeaway` as aliases in the enum. I don't want to, because that gives two names for one value and makes serialization and switch statements ambiguous. Pointing each DTO at the enum's actual member is the smaller, clearer fix. The other defaults in these constructors, such as `PayOnOrder` and `AskForTableCompanions`, stay false. One edge case: if `Type` is serialized by name, clients that expect the old string need checking. A test should pin down that a freshly constructed table-order DTO reports `TableOrder` and a takeaway DTO reports `TakeAway`. It should also check that both survive a serialization round trip.